The forms installation wizard never asks a taxpayer to sign in. Going forward from the welcome page always jumps to the online installation page and skips the authentication page. A taxpayer therefore reaches the server's form list without entering the server username and password that online installation relies on. Taxpayers should pass through the authentication page first. A wrong password must be refused with the "Verifique sus datos" message, keeping them on that page, and the right one should open the online page with the INDEPENDIENTE list loaded. Dependents should still go straight from welcome to the online page.

Today the page-changing handler for the welcome page resizes the window to 800x520. It then sets e.Page to wizardPageInstalacionOnLine for everyone and disables Next on that page. The page-changed handler loads the INDEPENDIENTE list only when the previous page is welcomeWizardPage, the direction is forward, the new page is the online page, and datosUsuario is not null. So wizardPageAutenticacion exists but is unreachable going forward, and a taxpayer never supplies credentials through the UI. The existing test hides this. It reaches into the wizard and calls VerificarConexion and DesplegarFormulariosADescargar itself. It gets credentials from InvocarServicioAutenticacion and writes them into the private usuario and clave fields with Dialogos.Asignar. It then adds the row's Identificador to formulariosAInstalar and calls BtnInstalarOnLineClick directly.

The fix belongs where the forced jump happens. The redirect from welcome becomes conditional on datosUsuario, the same signal the list-loading code already uses to tell a taxpayer from a dependent. A non-null value goes to wizardPageAutenticacion, and null keeps the direct jump to the online page. Moving the redirect alone would break list loading, because the condition only accepts welcome as the previous page. A taxpayer now arrives at the online page from authentication, so that condition must also accept wizardPageAutenticacion. I keep the datosUsuario and forward-direction checks so a dependent or a backward move never triggers the INDEPENDIENTE list. I could drop the redirect and let the wizard's natural page order run. That would also route dependents through authentication, and they have no server credentials, so a targeted condition is better.

I am relying on the authentication page's own Next handling to check the credentials and cancel the move on failure. That code still needs a look to confirm it does this and that it fills usuario and clave for the later install. The test will tell me either way. AllowNext on the online page is still reset to false when leaving welcome. A taxpayer passing through authentication still enters that page with Next disabled, because the reset happens on the first step.

The test should drive the wizard the way a person would, using the public calls. Inicializar and Mostrar are followed by SiguienteOFinalizar on wizardControlInstalacionFormularios. The test asserts it lands on wizardPageAutenticacion and types agente4 with the wrong password Clave5. It expects "Verifique sus datos" as the last dialog message and asserts the wizard is still on the authentication page. Then it enters Clave4 and asserts the online page. It finds the RCIVA row in gridViewFormularios and ticks the Instalar cell through the grid's click path. It clicks btnInstalarOnLine with UsuariosApoyo.Clic and keeps the existing assertions: the success message, the Form_RCIVA110_1 module installed, and "Formulario 110" in the menu.

Other tests install the same package. If it is already on disk, the server list probably will not offer it as installable. So the test deletes the module directory up front and again in the finally block, instead of remembering whether it existed before. Once credentials come from the UI, Dialogos.Asignar has no callers and I remove it.

A second scenario covers the other branch. The test clears and persists a Dependiente with document 4204209 and sets VariablesGlobales.UsuarioLogueado to it. Going forward from welcome should land directly on wizardPageInstalacionOnLine. The test removes that user afterwards with ApoyoPrincipal.Borrar. That needs OperacionesUsuario from the ControlFacilito CP namespace, so the test file gains that using.